The boolean getters over deleteZM, copy2Recycler and cleanupDeletedData each copy their nullable field into a throwaway local named nullable before testing it. That makes simple "unset means false" logic harder to read than it should be. Tidy these getters without changing what they return.

Each of the three getters assigns a bool? field to a local called nullable, returns false when it has no value, and otherwise returns GetValueOrDefault(). The local adds nothing. It is the same noise as the flag and flag2 temporaries and the value, value2 names being cleaned up in the neighbouring metadata and executor code. I want the getters to test the field directly, so a reader sees that deleteZM, copy2Recycler or cleanupDeletedData being unset yields false.

I could collapse each getter to GetValueOrDefault() or to the field == true, which behave the same. But I'm keeping the explicit HasValue branch so the "null means false" rule stays visible and the edit stays small and mechanical. Reading the field twice instead of once is harmless here, probably, since these are plain fields. The results must stay identical. A test should pin null, true and false for each of the three properties, expecting false, true and false.